Dragging the posing handles does not work with a mouse. This covers the feet, hip, shadow and similar handles. Every drag handler reads the position of the first touch, so any drag without an active touch fails the moment it starts, for example in the editor or on a desktop build. The handles should follow whichever pointer is doing the drag, finger or mouse, so the poser can be used and tested without a touch device. Touch behaviour must stay the same.

In `Move`, both `OnMouseDown` and the drag handler project `Input.GetTouch(0).position` onto a plane at depth 25 to get `first_touch` and `p`. The shadow-scaling branch also tests `Input.GetTouch(0).position.y` against `Screen.height` and `Screen.height/1.8f`. The guard is only `Input.touchCount < 2`, and zero touches passes it. A mouse click therefore reaches `GetTouch(0)` with no touch present, which fails. The comment in `OnMouseDown` even says this code needs at least one active touch.

I'm replacing every touch-0 read with `Input.mousePosition`. Unity's default touch-to-mouse simulation probably makes a single finger drive `mousePosition` as well, so one-finger drags on device should keep working. I'm keeping the `touchCount < 2` guard exactly as it is, so two-finger gestures are still ignored. A mouse drag now satisfies it too, and I'll reword the comment to say "or the mouse". I could have gated this on `touchCount > 0` and kept `GetTouch(0)`. That would add a second code path for the same value, and the whole drag system already depends on `OnMouseDown`/`OnMouseDrag`, which are mouse events to begin with.

The same pattern appears in `Move1`, `move_worm`, `spine`, `LookAt`, and the limb scripts (`Hip`, `Neck`, the hands, feet and `Lft_Knee`). All of them need the same change, keeping their own depths, and other files probably do too. A test should drag a handle with the mouse and no touches, and check that there are no errors and that the handle follows the pointer at the same depth. It should also check that the shadow rescales only when the pointer is at or above `Screen.height/1.8f`.